Any list that is filled into a grid at runtime (team members, join requests, the team hall's goal tree, friend groups, guild war rivals, hunt maps, reward rows) names each row by its bare position: 0, 1, 2 and so on. When a grid orders its children by name, a list with ten or more rows comes out as 0, 1, 10, 11, 2, so players see entries in the wrong order. Rows should be named so that name order always matches data order, and the UI tests should address rows by those names.

The team tests reach into generated rows by path. The first slot of the team panel is "memberGrid/0/OnClickInvite", Tom sits at "memberGrid/1", the applicant at "applyGrid/0", and the hall's nested goals at "leftGrid/2/grid/1". Each of these segments is the name the shared grid-filling code gives a cloned row, which today is just its index. That works while a list holds fewer than ten rows. Once there are more, any grid that orders children by name, as an NGUI-style grid probably does, sorts "10" before "2", and the on-screen order stops matching the data. The team hall's left tree and the friend groups can plausibly reach that size, so I don't think this is hypothetical.

I'll fix the naming, not the sorting. I could turn name sorting off on each grid, but some grids probably rely on it, or on their prefab order, and I'd have to review every form. I could zero-pad the index instead, but the width would be arbitrary and any code that parses a row name back into an integer would still need changing. Naming each row 1000 plus its index gives every name up to 9999 the same four digits, so text order equals numeric order, and the name stays a plain number. The limit is that a list past 9000 rows would pass 9999 and break the equal width. No list here comes close.

In this file the change is purely in the paths. Row 0 becomes 1000, row 1 becomes 1001, the hall's "leftGrid/8" becomes "leftGrid/1008", and in the two-level goal tree both levels shift, so "leftGrid/2/grid/1" becomes "leftGrid/1002/grid/1001". The team panel keeps its layout: the invite slot is still the first row (now 1000) and Tom is still the second (now 1001). The DoesNotContain checks need the same rewrite. If "memberGrid/1/lbl_name" were left unchanged after Tom quits, it would pass trivially, because no row has that name any more, and the check would prove nothing.

Other suites have the same assumption and move together with this one. The hunt tests click "mapGrid/0", the guild war tests click "applyInfoGrid/0/OnClickFightDeclare" and call transform.Find("0/flagObj") directly, and the friend tests check "leftGrid/3" and "memGrid/0". All of these move to the 1000-based names. Runtime code that finds a row with transform.Find by index string, or parses a clicked row's name back to a data index, breaks quietly under the new scheme. I still need to search the forms for those calls and subtract the offset wherever a name is read back.

The byte assertions stay as they are. Clicking "applyGrid/1000/OnClickAdd" must still send "0121030000", and choosing the rift or the shadow hunt must still send 21 or 25 as the goal. Those checks pin down the real risk: the row a player clicks must still map to the right data entry, and not to one offset by a thousand or by zero.

The tests should pin down that every generated row carries the offset name, that nested grids apply it at each level, and that clicks on renamed rows still produce the same packets. A good follow-up is a case with ten or more rows, checking that row 1010 comes after 1009 on screen, because that is the failure this rename exists to prevent.